The debug sign that jumps to another day has weak tests. The day-reset test never picks up the camera first, so on day 1 the "no camera, no inspect stick" check passes even if the reset takes nothing away. Both tools are also checked in one combined condition, so a failure cannot say which tool is wrong. And nothing checks that the chosen day actually starts over once the journal is reset. The tests should prove that day 1 takes back a camera the player really held, and that the day's intro quest starts again after the reset.

Today the theory starts a pointing session, presses D, aims at ChangeCurrentDay plus the day, clicks and waits 12. It then checks the current day, the StartOfDayScreen header, which quests are complete and which are not begun, that the Book is available, and one combined condition: the allTools flag must equal "Camera and InspectStick both available". On day 1 the expected value is false. That combined condition is false if either tool is missing, and the player never picked up the camera, so the test passes whatever the reset does to the tools. It does not show that day 1 takes the camera back.

I will make the camera real before the reset. I find QuestFirstButterflyRoot/Camera, call OnTargetClick on its CameraModel, and then set the current tool back to UITool.Interact, so the click on the sign is an interaction and not a photo. Simulating a walk to the table would be slower and would depend on the butterfly tutorial, and the direct call is enough to own the tool. This needs Flutter.UI for CameraModel. I also split the tool check into two assertions, one for Camera and one for InspectStick, so a failure names the tool. With the camera really held, the day-1 case now fails unless the reset removes it.

The test should also confirm that the day truly restarts. I find "Removed journal entries to day N" in the log, assert that it is found, and then look for "Activating Quest Quest:DayIntroN" only in the text after it. An activation left over from the session's start cannot then satisfy the check. For day 4 the intro is DayIntro4, which differs from the InlineData quest names EndOfDay3 and EndOfDay4, so that assertion adds coverage.

The waits drop to 8, both here and in the earlier debug-sign test that changes to day 3. I expect that to be enough for the reset and the start-of-day screen, but the header and quest assertions will catch it if it is not. After the change, the test pins down the reset log line, the intro reactivating after it, the day and header, and each tool on its own.